Two problems in the device grid. Expanding a word device such as D 0000 into its bits and collapsing it again does not reliably restore the grid, and the expand/collapse does not work a second time. Also, typing a tag in the tag column and pressing Enter should save the tag and move to the next row, as users expect when entering many tags in a row. Both need regression tests.

When a device's bit rows are collapsed, the control calls TCEGridView.Rows.RemoveAt, but the grid is bound through DeviceBind. Removing rows from the grid itself probably leaves the bound list out of step, so later expands and collapses go wrong. I'll remove through DeviceBind.RemoveAt so the BindingSource stays the source of truth. The existing test only compared Grid.Rows.Count after one round, which hides this. I'll run expand and collapse twice. Each time it should check for 16 extra rows and "D 0000.15" at row 16, then that the BindingSource count is back to where it started and that row 1 reads "D 0001". The reader's IsBit flag also looks inverted compared with what the expand logic needs, so I'll negate the parse and pin that down elsewhere: D should report true and I false.

For the tag edit, the handler calls currentTable.AcceptChanges synchronously while the grid is still finishing the edit. Enter advances the current row only after the handler returns, so accepting changes at that moment probably disrupts the move. I'll defer the call with BeginInvoke so it runs after the grid completes the edit and the move, and the row still does not stay dirty. The new test edits the X 001 tag cell and sends Keys.Enter through ProcessDialogKey. It then pumps messages with Application.DoEvents so the deferred call runs. Finally it checks that the tag reached the document manager for X001 and that the current cell moved down one row.